Several string helpers in Module1 still have short, meaningless names: arjp, artk, arox, aseh and aruq. The tests that call them give no hint of what each call checks, so a reader has to open the helper to see whether it is a less-than test, a greater-or-equal test, or some kind of find. The helpers should carry names that say what they do, and the string tests should call them by those names. What the helpers do and the values the tests expect stay the same.

The string tests in Module1 already call well-named helpers such as CompareString, StringNotEqual, StringRFind, StringFindLastNotOf, WStringFind and CompareWideString. Next to them sit arjp, artk, arox, aseh and aruq. From the assertions I can work out their roles. arjp("7g", "7g7f") is expected true, and CompareString gives less than zero on the same pair, so it is a less-than. artk("8h", "7g7f") is expected true, so it is greater-or-equal. arox on "a,b,,c" with "a" from 0 returns 1, which is find-first-not-of. aseh with ",b" from npos returns 4, which is find-last-of. aruq compares wide strings "[de]" and "[en]", so it is a wide less-than.

The same cleanup is going on elsewhere. Drawing and board helpers are becoming DrawPieceObject, GetFirstMove, GetActualMove, GetBoard, PaintBoard, FieldLeft and FieldTop. For these five I want names that match the nearby style: StringLess, StringGreaterOrEqual, StringFindFirstNotOf, StringFindLastOf and WideStringLess. One option is to leave the old names in place as thin forwarders. I would rather rename outright, so the old names cannot linger.

That means the definitions in Module1 and every other caller in the project need the same renames, and I still need to search for those callers. In the tests, only the method names change. The arguments and expected values stay as they are: true for both comparisons, 1u and 4u for the two finds, and true for the wide less-than. Those assertions pin down that the renamed helpers behave as before.